Several test helpers each repeat the same few steps to create a fresh book database, connect to it and set the store and user IDs before inserting their own data. I want that setup to live in one shared place, so tests stay consistent and a change to it is made only once.

Right now NewBookWithPerson builds a unique database name from the prefix plus eight hex characters of a new Guid. It calls NewBookTests.CreateBook, connects Core.Db with a connection string built by clsNetworkDb for clsPublic.ServerName with the "sa" login, and sets clsPublic.StoreId and shortUserID to 1. It then takes a data context from Core.Db.ResetShared() and inserts a TblCustomer. BookWithProduct in another test file repeats the same block almost word for word. I'll route both through one helper, OtherDocsTests.NewConnectedBook(prefix), and let each caller take Core.Db.Shared.

Switching from ResetShared to Shared only holds if the helper itself resets the shared context after connecting. Otherwise the customer insert could run against a stale context tied to an earlier test's database. I still need to check that NewConnectedBook does the reset, or that Connect already does. The prefix has to keep flowing through so each database name stays unique. The existing tests that build on these helpers should still pass unchanged, which shows the behaviour is the same.